The client code reaches the game server client singleton and the current game session through two accessors with unreadable names, `kxx()` and `sws()`. Nearly every UI and logic file chains through them: the quest panel, the main scene, shop, guardian crafting, stage maps. That makes the code hard to read and review. I want both accessors to have names that say what they return, the client instance and the current session. Every caller and existing alias should use those names. Runtime behaviour must not change at all.

Right now nearly every server request and every session lookup starts with `A.GameServerClient.kxx()`, and most then add `.sws()` to get the `A.GameSession`. The quest panel coroutines are a dense example. They call `kxx().kyl`, `kyk`, `kyh`, `kyg`, `kyf` and `kzb` with a slot index or quest ref id (plus a selected reward ref id for `kzb`) and a result `JsonDic`. They follow up with `tcp` or `lde` for the automatic second reward. They also read progress through `kxx().sws().sus()`, `suu()` and `sui().tjt(...)`, and set UI tips through `kxx().sws().kbu(...)` in the long mission_type switches. A reader cannot tell from `kxx().sws()` that this means "the client, then its session". That cost repeats on every line that touches server state.

The need is readability, not a defect. I will give the two root accessors descriptive names and change every caller to match. I am deliberately leaving the request methods and session members alone: `kyl`, `tcp`, `sus`, `kbu`, `tjt` and the rest. Renaming those too would turn one mechanical change into many, each needing its own understanding of what the call does. The two accessors are the prefix of almost every such line, so fixing them gives the most clarity for the least risk.

The partial class of `GameServerClient` suggests another route. It already exposes aliases: `GClass163_0` and `method_1`, plus `Inst()` and `GetAccount()` for the deck board's naming context. I could point callers at `Inst()` and `GetAccount()` and not touch the originals. That would leave the real definitions with their unclear names and make the aliases the main API, and "account" is not quite the right word for a game session. I prefer to rename the root methods and keep the aliases as thin forwarders. That includes `method_156`, which picks between `FinishChallengeBattle` and `StageBattleLost` by reading `kcs()` off the session twice, so it needs updating too.

The change touches many files. Besides this quest code there is the main scene `Start`, which checks `svf()` for null to decide on character creation. There are also the map-cleared helper, the tutorial step check, both guardian build buttons, the stage achievement reward, the VIP and shop code, and probably more places that still need a look. The compiler will catch any call site I miss, since the old names go away. I should still search the project for `kxx` and `sws` in string form, in case anything resolves them by name, and check that the accessor definitions themselves are renamed.

Edge cases are few because only identifiers change. Each coroutine must keep its `yield return` on the same request with the same arguments. The comments about clearing `api_sub_reward_result` before the second call must still sit beside that `Clear()`. The null-map branch that only sets `UIProcessTip.nothing` must stay as it is. I must not reorder anything inside the `target_ref_id` switch while editing those repetitive lines.

The main check is that the project builds and that no reference to the old accessor names remains. Beyond that, a test should confirm that the aliases and the new accessors return the same client instance and the same session object. A pass through the quest flow should show that claiming a sub-mission reward still issues the first request, and issues the second reward request only when the progress condition in the code holds. Moving to a mission target should still set the expected UI tip.